A device's task pane in SolmeRen's project window lists only a few built-in tasks: Comms Settings, Export as Single File and Synchronize. The tasks configured in SolmeRenConfig.xml beside SolmeRen.exe are missing: Comms Editor, Language Editor, Update Relay Firmware, the current, voltage and thermal curves, and Export SCD on a bay. Users cannot reach these tools from the project. They should be listed and work. Tasks that need a device template should still stay hidden when the template is missing.

Today the tree-and-items test selects the bay "North" and sees only "Export as Single File". It then selects the device "Relay", which reports "Device Template Missing", and sees three tasks in the "Device" and "Export" groups. The configured tasks never reach the pane. One cause is probably that external task paths written with %AppDir% are checked with File.Exists as written, so TaskFound is false. Another is that Update Relay Firmware needs an internal handler that picks the executable and ends the task when the user cancels or the start fails. Further causes still need a look.

Once the tasks load, this test's expectations grow. The bay also gets "Export SCD". The templateless relay gets the full non-feature list, and a new "Curves" group appears before "Device" and "Export". I keep the one edge the test must pin down: without its template the device has no features. So there is no logic editor, and the IEC 61850 exports are absent for it, while the bay still offers Export SCD. I sort the expected names rather than mirror the config's order. I should confirm the texts helper yields the same alphabetical order. The group headers stay an exact ordered list. The new tasks test covers running the tasks on a device built from the shipped templates.